When a Select procedure is generated for a table, the script template never receives the table's schema or its properly quoted name, so `$schema$` and `$table$` in a user's procedure template render empty or wrong. The generated script should carry the owner and a valid table name, as the other CRUD templates should.

Right now `ForTable` only builds the `/procedure` template and gives it the raw table name. The `/script` template, which holds the user's full procedure body, is never created or filled here. Its `schema` and `table` attributes therefore stay unset for this table. My fix is to create `scriptTemplate` inside `ForTable` from `/script`. I give it `schema` from `table.Owner(nameConverter)` and `table` from `table.ValidName(nameConverter)`. I wrap both in `RawSql` so that `SqlTextRenderer` handles them, and a template can then ask for the quoted form through a format. Since each call makes a fresh instance, a later `ForTable` replaces the earlier script state. I'm also swapping the adaptor registration to the readable `TableModelAdapter` type.

The Insert, Delete and Update builders get the same treatment so all four behave alike. Before relying on it, I still need to check how `Owner` and `ValidName` behave when a table has no schema part. A test should render a Select script for a schema-qualified table and a bare one. It should assert that the schema and the converter-validated name appear, including a name that needs quoting.